The friend list can show the same friend more than once, or keep sorting friends whose icons are already gone, after a friend is added again or removed. Sorting should cover only the friends that really have icons, with each friend listed once, so the displayed order stays correct.

Right now AddIcon appends friendEntity to _friendList every time, and registers the icon in _listBody under the friend's id string. If the same friend is added again, for example when a tab is refreshed, _friendList gains a second entry while _listBody only keeps one icon per key. When icons are removed elsewhere, _friendList probably keeps the stale entries. ApplySort then reorders _friendList by LoginTime and similar fields, so duplicates and orphans end up in the sorted order.

I fix this at both ends. In AddIcon I drop any existing entry with the same FriendId before appending, so the newest entity replaces the old one. In ApplySort I first prune entries for which FindIcon returns null, so only friends with live icons are sorted. Pruning at sort time covers every removal path without my having to touch each one. A test should add the same FriendId twice and expect a single sorted entry, then remove an icon and expect it gone from the sort.